The property-set components each create a `List<int>` that is handed to every `IfcPropertySingleValue`, to the `IfcPropertySet`, and then to `setData`. Its name differs from file to file: `lineage` in some, `params_handle_table` in another, `warnings` in another. None of these names says what the list holds, and `warnings` suggests something it is not. I want one consistent, descriptive name for this list in every component. That way readers see at once that it is the same shared collection of created entity ids everywhere, and future components follow the same convention.

In this component, Solve reads seven optional inputs. For each one that is non-null, it adds an `IfcPropertySingleValue` to `properties`, passing `GHConstants.ifcModel`, a name, an empty description, the typed value, null, and a `List<int>` named `lineage`. If any properties exist, the same `lineage` list goes into the `IfcPropertySet` constructor and then to `setData(lineage)` before the wrapped `GH_IFCPropertySet` is output. So the list collects integers contributed by every IFC object built in this call and is handed on as one record. Going by the call pattern, these are most likely the ids of the entities created, though I should confirm that in the constructors.

The problem is naming only. `lineage` hints at history or ancestry. Sibling components use `params_handle_table` or `warnings` for the same role, and `warnings` actively misleads: it reads as a diagnostics list even though it is threaded through the IFC constructors exactly like the others. Someone moving between components has to rediscover that all these lists are the same thing. I'll call it `entityIds` everywhere. That matches what the list probably carries and stays short enough for the long constructor calls.

I'm choosing a plain local rename over a shared helper that builds the list or wraps the property creation. The code does hint at that option, since every component repeats the same "new list, add singles, build set, setData" shape. But that refactor would touch behaviour and signatures across many files, while the actual need here is just readability. A rename keeps each component's logic, property order, value types and set name unchanged. That includes the existing quirks: this set reuses the name "Custom Plate Properties", and it stores Acoustic Rating as `IfcLabel` where the plate set uses `IfcIdentifier`. I'm leaving those untouched on purpose, so this pass stays a pure rename rather than mixing in a behaviour change.

The main hazard is missing an occurrence. In this file the list appears in all seven property constructors, in the set constructor, and in the `setData` call. If one were left as `lineage`, it would fail to compile rather than fail silently, which helps. Comments that mention the old name, like the one in the plate component describing the shared list, need updating too, or they will describe a variable that no longer exists. I also have to do the same in the space-common and window-panel components and check every other component for further variants of this list.

Behaviour should be identical, so tests pin down that nothing moved. For a given set of inputs, the output set should have the same name, the same properties in the same order with the same IFC value types, and no output at all when every input is null. It's also worth asserting that the list passed to `setData` is the same instance given to the property constructors, and that it ends up with the same contents as before.